The grid forms' designer code sets enum members that the platform control library (SYRIVO.TELVANOR.Plataforma) probably no longer offers. Examples are CMBTipoBusq.Contiene on the filter combo and TipoSeleccion.Simple on the form. The forms should compile and load again against the current library, with each property set to a value the library accepts.

In the document-annexes grid form, frmDocsAnexosGrid, the designer-generated InitializeComponent sets cmbFiltrar.TipoBusqueda to ComboBoxEx.CMBTipoBusq.Contiene and the form's Seleccion to BasesUI.TipoSeleccion.Simple. Other grid forms reference similar members: Anterior, Comienza and SiempreVisible on CMBTipoBusq, Unico on TipoSeleccion, and old spellings on eTipoDatoColTextBoxEX such as TEXTO, NUMDECIMAL and eConDecimales. The cause is probably a renamed or reduced set of enum members in the control library. I still need to confirm which members survive in the library before editing.

The fix is to point each property at a member that exists: CMBTipoBusq.Value for the combo, and TipoSeleccion.Sencilla for the form's selection mode. I will apply the same mapping across every affected form rather than only this one, so the whole project compiles. I prefer this to adding compatibility aliases in the library, because these are designer files and should match the library as it is. One edge case is behaviour. Mapping Contiene to Value may change how the filter combo matches typed text, so that needs a manual check. A test should open frmDocsAnexosGrid, confirm it loads, and confirm that single-row selection and filtering through cmbFiltrar_SelectedValueChanged still work.